Several methods in the MySqlFiller main form use local variable names that say nothing about what they hold: str, str2, str3, str4, str6, key, current, row2, dialog2, num, text, exception1. Reading the insert loop, the schema builder or the table commands means tracing each name back to its assignment before the code makes sense. I want these locals to have names that state their role, such as the database name, field list, value list, column header or command result. Behaviour must stay exactly the same. The goal is only to make the form easier to read and to review safely.

The form builds its schema tree in GetDBschema by cutting the database name out of Settings.Default.connStr, adding a root node, then walking SHOW TABLES and SHOW COLUMNS results. The database name lives in a local called key, the table row in current and the column row in row2. The same cut-out-the-database code appears again in the toolStripButton3 drop-down handler, also under key. In backgroundWorker1_DoWork the INSERT is put together from str (the backquoted field list), str2 (the quoted value list), str3 (the column header), str4 (the cell value), key (the field parsed from the header) and str6 (the type text taken from the tree node). The header-click handler parses a "-->table[field]" header into key and str3. None of these names tells the reader which is which. The comments already have to explain them, for example the one saying str2 stays empty when every mapped cell was empty.

Nothing is broken here. What is missing is clarity, and the worker method in particular is hard to check. So this is a rename only: every local gets a name that matches its meaning, and no expression changes shape. In DoWork that gives fields, values, header, value, field and type. In the schema code it gives database, table and column. The header parse becomes field and table, the separator dialog separatorfrm, the drop-down counter index and its row variable row. The many singleins return values currently called text or str all become result, which matches the result local DoWork already uses. I considered pulling the repeated connStr parsing into a helper, or sharing the "-->table[field]" parsing between the header click and DoWork. That would be a real structural change, though, and it would be harder to verify as behaviour-neutral. I am keeping this pass to renames. The comment that names str2 gets updated to say values so it stays accurate.

The only non-rename edit is in the catch block that shows "Error: " plus exception1.Message.ToString(). I am dropping the redundant ToString() on a string, and the exception variable becomes exception. The message text shown to the user is identical.

I need to watch for scoping clashes. In GetDBschema the new table name for the loop row is a local. In the header-click handler, table is used as a string inside an if block. In DoWork, value and field and type are inside nested blocks and don't collide with row or column. In toolStripMenuItem7_Click, result is declared once and reassigned for the INSERT ... SELECT, exactly as str was. The handler also uses a local named sql. I should confirm that nothing else in those methods already declares a local of the same new name, such as a field named header or index. Also, no member field is shadowed in a way that changes meaning, and this.selectedtable and this.separator keep their this. prefix.

No other file needs to change, since all renamed identifiers are method locals. The designer file and event wiring are untouched because no method or control names change.

For testing, behaviour should be pinned as unchanged. Loading the schema should give the same tree text in "field (Type, Null, Key, Default, Extra)" form. A file with float and decimal columns should produce the same INSERT statements: "1,234.5" becomes 1234.5 and "3,5" becomes 3.5. Rows whose mapped cells are all empty should still be reported and skipped. Remapping a mapped header should still restore the old field's icon to 2, and drop, copy and rename should still show the same error messages. A clean compile confirms no missed reference.